When a new address is added in the address edit form under Mono, the form stays on the previously selected record instead of the new empty one. Its fields also show the old record's data. The user then seems to be editing the wrong entry. Adding a new address should select the blank new record and show empty fields, as it does on .NET.

Today CurrentDataRowChanged runs on TbSuccAdrBindingSource.CurrentChanged and on DataGridView1.Sorted. It calls SetAllFields, switches to TabPageGeneral, and shows the delete button and the tab control while bAddingNew is set and bCancelAdd is not. It relies on two things. First, AddNew moves the binding source's position to the new row. Second, the bound controls have already been refreshed when CurrentChanged fires. Under Mono neither seems to hold. The position stays on the old item, and the event comes before the bindings have pushed the new values into the controls.

I'll fix both in place rather than rework the add flow. In a ListChanged handler for ItemAdded, only while bAddingNew is set, I set Position to e.NewIndex. At the start of CurrentDataRowChanged I call ReadValue on every binding in the BindingContext for TbSuccAdrBindingSource, so SetAllFields sees current values. On .NET both steps should be harmless, since the position is probably already there and re-reading gives the same values. A test should check that after add, SuchbegriffComboBox is empty, meaning the new entry is current. Escape with Yes should still cancel and bring the count back down.